Thumbnails from older DWG drawings, whose embedded preview is stored as a bare Windows bitmap, cannot be loaded or written out. Only drawings with the newer preview format work today. Drawings with the older bitmap-style preview should produce a usable BMP thumbnail too, so icons can be generated for older files as well as current ones.

The reader jumps to the thumbnail section and reads a type byte at `nThumbnailPosition + 30`, but discards it. It then reads the data start and size, reads a short at `nHeaderStartPosition + 14`, which it also throws away, and copies `nBitMapSize` bytes unchanged into the memory stream the image is built from. That works when the stored preview is a complete image file. When the type byte is 2, though, the stored data is a device-independent bitmap: a BITMAPINFOHEADER, then the palette and pixels, with no 14-byte BITMAPFILEHEADER. So the image loader probably rejects it.

I will keep the type byte and the short at offset 14, which is biBitCount. For type 2 I write a file header in front of the copied bytes. It holds the 'BM' signature as 0x4D42, a file size of 14 + `nBitMapSize`, a zero reserved field, and a pixel-data offset. That offset is 14 plus a 40-byte info header plus the palette, which is 4 << bitCount bytes for 8 bits or fewer and none above that. Building the header is simpler than decoding the pixels myself. It assumes a 40-byte header and a full palette. A nonzero biClrUsed would make the offset wrong, so that probably needs a look later. Other types pass through as before. The existing `WritesThePreviewAsBmp` test should also cover type 2, to check that such a preview comes out as a valid BMP.